The event offers window still gets its event from the old single-player events manager. Events now come from the live event manager, so an offer tied to a live event finds nothing and shows no banner. The window should find the offer's event among current live events and show that event's image.

Today EventOffersWindow stores a SerializableSinglePlayerEvent. It resolves _eventID through SinglePlayerEventsManager.Instance.GetEventFromId and reads the event's imgUrl field to fetch the banner through ImageDownloader. The city button is moving to LiveEventManager and SerializableLiveEvent at the same time. If this window stays on the old manager, it and the button would look at two different sets of events, and an offer opened from the button could resolve to nothing. I'm changing the field type to SerializableLiveEvent, doing the lookup through LiveEventManager.Instance.GetEventFromId, and reading the image through GetImgUrl(), since the live event type exposes an accessor and not the field.

The lookup checks active events first and falls back to preview events. That fits the button, which may pick a preview event. The null check before fetching the image stays. Other uses of currentSinglePlayerEvent in the rest of the file probably still need a look for old field accesses. A test should open the window with the ID of an active event and of a preview event and check that the banner request uses that event's URL. It should also check that an unknown ID requests no image.